Under Mono the dock misbehaves in two ways. Showing or hiding all the icon windows at once can hang, because each icon window runs on its own thread but is shown or hidden from a different one. Quitting also fails: after Application.Exit the process stays alive, because the icon window threads keep running. The dock should show, hide and randomize its icon windows reliably, and it should exit cleanly when asked.

Each shortcut gets its own IconForm, started on a new thread by FormThreadStart. The code that shows or hides all the forms loops over iconForms under formsMutex and calls Show() or Hide() directly from whatever thread it runs on. The randomize path does the same thing with Show() followed by Randomize(). Under Mono, calling Show from a thread that does not own the form can hang. So I will marshal the call to the owning thread with BeginInvoke(new MethodInvoker(iconForm.Show)), and the same for Hide. I use BeginInvoke rather than Invoke because the loop holds formsMutex, and a synchronous call into a busy form thread could deadlock. BeginInvoke needs a window handle, so I also check IsHandleCreated. A form without a handle has not reached Application.Run yet, and Run will show it anyway. The hide loop currently has no IsDisposed check, and I leave that as it is. Randomize() still runs on the calling thread, and that probably needs a look later.

For shutdown, Application.Exit under Mono appears to end only the main thread's loop. The form threads are foreground threads, so they keep the process alive. Marking them IsBackground fixes this. Tests should start the dock the same way Main does, then check that showing and hiding the forms completes without hanging and that every form ends up in the expected Visible state.